When two recordings show up in the watched folder close together, only the last one is queued. The earlier file is silently dropped and never converted, so a recording is lost. Every new recording should be queued once its size stops changing, however many arrive at once. Separately, if watching starts while the target folder is missing, every later attempt to start watching does nothing until watching is stopped. A later attempt should simply try again. Both problems lose work without any visible error, which is why they matter.

Today the watcher tracks one file through two fields, `filePath` and `fileSize`. On a Created event it overwrites `filePath`, records the length and enables `fileSizeCheckTimer` if it is not already running. The tick handler disables the timer and compares the stored size with the current length. If they match, it calls `ProcessNewFile`. If not, it stores the new size and re-enables the timer. A second file created while the first is still growing replaces the path, so the first is never queued. There is also a quieter problem: if the tracked file is deleted or renamed before the tick, reading its length probably throws rather than letting the check move on.

I'll replace the two fields with a dictionary from path to the last seen size and keep the single timer. The timer already behaves as a repeating one-second one-shot, and one timer sweeping every pending file is simpler than managing a timer per file. On each tick I iterate over a snapshot of the keys, not the live collection. A file that no longer exists is dropped. A file whose size is unchanged is removed first and then processed. A file that is still growing gets its size updated and re-enables the timer. So the timer keeps running while any file is still changing. Removing the entry before `ProcessNewFile` matters because processing can show a warning, and while that is up another tick can probably run. I use `TryGetValue`, so a path already handled by that inner tick is skipped rather than processed twice.

The second issue is in `StartWatching`. It creates the `FileSystemWatcher` before checking that `Settings.Default.TargetFolderPath` exists. When the folder is missing it returns with `watcher` already set, so the `watcher != null` guard turns every later call into a no-op until `StopWatching` clears it. Creating the watcher only after the folder check passes means a missing folder leaves `watcher` null, and the next call retries. The comment on the guard needs updating to match. I should check that `StopWatching` still copes with `watcher` being null in that case.

The existing test that expects a single queued recording should become one that writes two recordings in quick succession and waits until both are queued. It should then pick the entry by `FilePath` rather than assuming there is exactly one, and check that it has status Found and the recorded timestamp parsed from the name. A test that starts watching with no folder, creates the folder and starts again would pin down the retry behaviour, if the test helpers allow it.